For circular tube sections with web stiffeners, the weld calculation currently also treats the section as a plain web, so the weld segment list gets extra web segments on top of the radial ones. Separately, one vertical weld segment takes its Z size from the horizontal stiffener width where it should use the thickness. Both distort weld results and should be corrected.

When the profile type is in SectionCircleTubeFilter and cbs.IsWeb is set, the code sets isCircTub. A circular tube then also fails the rectangular tube filter, so the else branch sets isWeb too. The later web branch then appends its own weld segments after the radial ones. The comment above that block even describes this as the current behaviour. I would rather guard that else with !isCircTub than rearrange the branches. That way the rectangular tube and ordinary web paths behave exactly as they do now, and only the circular tube case stops falling through. I also update the comment so it states the exclusion instead of describing the double counting.

Further down, the vertical segment sized with A.WldTVnextToCol uses A.HStifW for SizeZ. For a weld along the stiffener that dimension should be A.HStifT, the thickness. A test should check two things: a circular tube with web stiffeners yields only the radial segments, and that vertical segment's SizeZ equals the stiffener thickness.